When ColorHsl converts an RGB colour whose largest channel is red, the hue can come out negative. Magenta, for example, gives -60 instead of 300. Hue should always fall in the 0–360 range so that callers and comparisons see a consistent angle.

Right now, when red is the maximum channel, segment is ((c.g - c.b) / diff) % 6. C#'s % keeps the sign of the dividend, so whenever blue exceeds green the segment is negative. _h = (int)(60 * segment) then truncates to a negative hue. The existing comment even documents this: magenta comes out as -60, not 300. The green and blue branches add 2 or 4 and stay non-negative. The pure-grey case, where diff is zero and segment is NaN, is not covered by this: NaN cast to int gives no defined hue.

The smallest fix is to wrap the segment right after the modulo by adding 6 when it is negative. I prefer that to normalising _h after the cast, because truncation then acts on a positive value. I'll also drop the stale part of the comment. A test should pin magenta to 300 and check that a red-dominant colour with blue above green gives a hue in 0–360.